In the question's text-format conversion routine, the local converter variables for the text above and below the question carry swapped names. The one wrapping `textAbove` is called "after" and the one wrapping `textBelow` is called "before". The results land in the right properties, but the names read as if above and below were crossed. That makes the code misleading to review and easy to break during later edits. The converter names should match the `TextAbove`/`TextBelow` fields they serve, with no change in behaviour.

When the format changes, the current code builds one `TextFormatConverter` per text field. These cover the question text, the text above, the text below and the remark. It then calls `GetPlainText`, `GetRTF` or `GetHTML` on each, depending on `newTextFormat`. The converter built from `textAbove` is named `afterQstnCvrtr`, and the one built from `textBelow` is named `beforeQstnCvrtr`. Each is still assigned to the right property: `TextAbove` gets the "after" converter's output and `TextBelow` gets the "before" one's. So the behaviour is correct, but any reader who trusts the names would think the two are swapped. Someone "fixing" that impression could introduce a real swap.

The simplest fix is to rename the locals to `aboveQstnCvrtr` and `belowQstnCvrtr`. That matches the field names `textAbove`/`textBelow` and the properties `TextAbove`/`TextBelow`, and it follows the existing `questConvrtr` and `remarkCvrtr` pattern. I do not want to swap the constructor arguments to fit the old names. That would change which text goes where, and "before/after" is not the vocabulary the text fields and properties use. The locals are used only inside this block, so every use must be updated in all three format branches. Nothing outside the method can depend on these names. Other files in the project may have similar naming that probably deserves a look, but that is separate from this method.

There are no edge cases beyond what already exists. Both converters still receive `qstBeforeAfterFormat`, and `TextFormat` is still updated afterwards. A useful test would put distinct strings in the text above and the text below. It would then convert to each of plain text, RTF and HTML, and assert that each string stays in its own property. That pins the mapping so a future rename or edit cannot quietly cross the two.